The user account settings control no longer builds against the updated client libraries. It has no way to be created with the desktop it belongs to. It also still uses the old names for the filter collection, for the password dialog's load-and-show call and for exception logging. Please bring it in line with the current APIs so the settings screens compile again and the control can be hosted with its desktop.

Today the control keeps a private VelrinexDesktop field but nothing ever sets it. No constructor takes the desktop, so anything that later depends on it would find it null. The password-change entry point builds a cFilter that picks out the user by matching iduserpropusr against userId. It adds that comparison to filter.Filters and then calls passwordChangeControl.LoadEntryFormAndShowDialogAsync, passing verifyOldPassword straight through along with false. The two catch blocks log through the static Helpers.LogHelper.LogException(this, …). Elsewhere, connectors, view models and their events are being renamed to a newer API surface. These call sites probably match the old one.

I am adding a constructor that runs InitializeComponent and stores the desktop, so callers can pass it in. Whatever creates this control now has to supply its VelrinexDesktop, and any parameterless construction, probably from XAML or a factory, still needs a look. In the password method I switch to filter.Comparisons and passwordChangeControl.ShowAsync. I keep the arguments and their order, and the task still comes straight back, so behaviour does not change. For logging I use the instance-style this.LogException with the same level, the same show flag and the same resource strings 232730 and 232684, instead of keeping the static helper. That keeps this file consistent with the renamed helpers. Tests should check that the built filter holds exactly one Equal comparison on iduserpropusr with the given userId. They should also check that verifyOldPassword reaches the dialog unchanged, and that a control built with a desktop keeps it.